When a database call in these two methods fails, the error handler tries to pull the line number out of the exception's stack trace and often crashes itself. A second exception then replaces the real one, and the saved error message is never written. The handler should record the correct line number so the original failure gets reported.

In both catch blocks, once the stack trace contains "line " followed by a digit, the line number is taken by substringing from the first "line " plus 6 characters to the end of the trace. That offset skips one character too many, so the first digit is lost. The substring also runs to the end of the whole trace, which includes the rest of the frame, newlines and any later frames. Convert.ToInt32 then usually throws a format exception inside the catch block, and gcErrormessage is never set. A further problem is that IndexOf finds the first "line " anywhere, which may not be the one the regex matched.

I'll use one regex, "line (\d+)", and take only the captured digit group. That gives the complete number and nothing after it, and it matches the same spot the existing IsMatch and Index checks already look at, so the group is never empty. I'm keeping those guard checks and the message format as they are. A test should use a multi-frame stack trace with a multi-digit line number and check that the full first number appears in gcErrormessage and that nothing is thrown.